Every place that touches the project's `Layer` values has to cast them with `(int)` first, whether it is setting a camera's `cullingMask`, assigning a `GameObject.layer`, or comparing against a raw layer index. The cameras in `Cam`, the setup code, the prologue and the animation code are full of these casts. That makes the code noisy and makes it easy to leave a cast out. The layer names should be usable directly wherever Unity expects an int layer index, with identical rendering and layering behaviour.

Right now `Layer` behaves like an enum. `Cam` builds each camera's mask as `1<<(int)Layer.Title`, `1<<(int)Layer.Main`, and likewise for Items, Quest and Cards. It then assigns the same cast value to `gameObject.layer`. The other files repeat the pattern: `Setup` sets the body layers and compares `(int)layer == (int)Layer.Title`, `Prologue` switches `Cam.Main.cullingMask`, and `ActAnimation` sets a layer too. Unity's API only wants ints here, so the enum adds no safety at these call sites. It just forces a cast every time.

I plan to make the `Layer` members plain int values. Then every cast on them can go, and `Cam` reads as `1<<Layer.Main` and `Main.gameObject.layer = Layer.Main`. Adding an implicit conversion isn't possible for an enum, and a helper method would only move the noise somewhere else. In `Setup`, the local `layer` still needs its `(int)` cast, and I'll reword the comment there so it says only that side is cast. The numeric values must stay exactly what they are now, because they have to match the layer slots configured in the Unity project. I also need to check for anything that uses `Layer` as a type, such as a parameter, field, or switch over the enum, since that would stop compiling. While I'm there, I'll drop a redundant `(float)` cast on `rect.width` and `rect.height` in `IO`.

A check should pin down that each camera's `cullingMask` and object layer come out numerically identical for Title, Main, Items, Quest and Cards. It should also confirm that the prologue's mask switch and the settings-dialog collider toggling still key off the same indices.